The host panel setup code builds nested data-binding nodes by hand in several places. Each one adds a DataBindingNode, sets its parent binding, and looks up the property by a reflected name. This repeats the same few lines everywhere. The wanted result is one shared way to bind a child member of a panel's binding. The destinations panel's "selectedSlot" binding should use it, and the panel should behave exactly as it does today.

Today the destinations panel binds DestinationsPanelViewModel through HostPanels.Bind. It then adds a DataBindingNode to the same object and hand-sets parentBinding to that panel binding. bindingField comes from SerializableFieldPropertyInfo.Get on the "selectedSlot" property. The players panel does the same for "companySharesViewModel". Both spell out the reflection by type and property name, so every copy can drift or name the wrong type. I want a HostPanels.Node(parent, member) helper that returns the node as a DataBinding. That way the product leaf's dataBinding can take it as before.

The helper has to add the node where the old code did, and the panel binding sits on destinations there. It must resolve the property on the type the parent binds, not on a type passed in separately. I'll probably have to infer that type from the parent binding, which still needs a look. A test should check that the node's parentBinding is the panel and that its bindingField names "selectedSlot". It should also check that the product leaf still reads the slot's product.